Pressing a button by its label in the scripted GUI driver can hit the wrong button. Two shown buttons can share a label, such as "OK" or "BACK", across the code-entry and confirmation groups. The driver should press the one most recently shown, so scripted runs act on the screen the player sees.

Press collects every UIButton from FindObjectsOfType. It looks first for a button whose name matches, then for one whose methodToInvoke matches, and finally for one whose Label matches. The label lookup uses Array.Find, so it returns the first match. The race level builds several buttons that share a label: TryCode and ConfirmationURL both say "OK", and CodeEnterBack and CodeConfirmBack both say "BACK". When more than one of these is shown, a press by label can land on a button from an older group. I am assuming FindObjectsOfType returns later-created or later-shown objects toward the end. That is probably true here but not guaranteed, and it is worth a check.

The fix is to use Array.FindLast for the label match only. The name and method lookups stay as they are, because names are unique enough. If nothing matches, the code still falls back to setting GUI.pressed. A test should have two shown buttons with the same label and check that pressing that label triggers the newer one.